In the cleanup tool's deletion and registry-collection routines, the local variables that hold each configuration entry are misleadingly named. Things like `directoryName`, `fileName`, `registryFileName` and `registryKeyName` are actually arrays of XML nodes, not names, and a reader has to look twice to see that the real path or value is the first node's `Value`. I want these locals renamed so each name says it holds an array for the item in question. Behaviour, log messages and control flow must stay exactly as they are. This is a readability cleanup only.

Today the loops over `CleanUpConfigurationData.FoldersToDelete` and `FilesToDelete` take each `object` and cast it with `as XmlNode[]`. They check it is non-null and has elements, then pull the real string out with `FirstOrDefault().Value`. The two registry loops iterate `registryFiles` and `registryEntries` directly as `XmlNode[]` and do the same. One adds the value to `regFileNamesList`. The other adds it after running `string.Format` with `appMajorVersion`, into `regEntriesList`. In every case the local is named as if it were the resulting string: `directoryName`, `fileName`, `registryFileName`, `registryKeyName`. The actual string gets a separate, correctly named local (`directoryPath`, `filePath`) only in the first two loops.

The trouble is purely naming. `directoryName.FirstOrDefault().Value` reads as if we were taking the first character of a name, and `fileName` sitting next to `filePath` suggests two strings where there is one array and one string. The registry loops are the same. `registryKeyName` in the entries loop is also a poor fit because the value is a format string for a registry entry, not a key name. Someone editing these blocks could easily misread the types.

I'll rename each array local so the name states both what it holds and that it is an array. That gives `folderToDeleteArray`, `filePathArray`, `registryFileArray` and `registryEntryArray`. I considered going further, for example extracting a helper that turns each configuration collection into a list of first-node values. All four loops follow that pattern. But each loop has its own handling: the Windows XP `%ProgramData%` substitution, per-item status tracking, different catch behaviour, and formatting with `appMajorVersion`. A helper would mix a behavioural refactor into what should be a safe rename. Keeping to renames keeps the change easy to review.

Every use of each old name has to move with it. That means the null/`Any()` guard, the extraction of the first value, and the use inside the catch blocks. The folder and file loops log the failing entry through `FirstOrDefault().Value` in their exception handlers. Those references must point at the renamed variable too, or the code won't compile. The format string passed to `Log.Detailed.LogInformation` stays byte-for-byte the same. That includes the existing wording "deleting the folder" in the file loop and the "occured" spelling, so anything that parses the logs keeps working. The names are method-local and probably don't clash with anything else in the class, but I'll check the surrounding methods for existing locals with the new names before committing.

There are no edge cases to handle beyond keeping semantics identical. A null cast result or an empty array is still skipped by the same guard. A node whose first element is null still throws inside the `try` and is handled as before. In the folder and file loops, that means `status` becomes false and then the log call in the catch throws again on the same null `FirstOrDefault().Value`. In the registry-entries loop, the existing comment says a malformed entry is logged and left out without failing the step. I must not touch the guard order or the `try` boundaries.

For testing, the existing behaviour is what a test should lock in. Folder and file deletion should return the same status for a mix of valid and failing entries, and log the same message text. The registry-file list should contain the first-node values in order. The registry-entry list should contain the formatted strings, with malformed entries left out. A clean build plus those existing tests passing unchanged is enough to confirm the rename is behaviour-neutral.